When a material has no Texture2D for a combine type, GetTexture2D caches a null entry in the texture data list. The next lookup then fails with a null reference instead of simply returning null. Missing textures should not break later calls. They should be checked again on each request, and nothing should be stored for them.

GetTexture2D looks for a cached entry with mTexture2D.Find(x => x.mType == type). If none is found, it calls GenerateTextureDataWithOriginal on the renderer's sharedMaterial and adds whatever comes back. The doc comment admits the result can be null, and that null goes into the list. Every later Find for a type with no match ahead of the null element then runs the predicate on the null element and throws. So one missing slot breaks lookups for every slot not cached ahead of it. It also means a texture assigned later would never be picked up.

I'll add the entry only when it is non-null, and make the predicate skip nulls anyway. Filtering at lookup matters in case the list already holds nulls from earlier calls or from elsewhere, which I still need to check. Removing nulls from the list in place is another option, but the guard is cheaper and keeps this a local change. The cost is that a missing slot is regenerated on every call, which I accept. The doc comment needs to say "not cached". A test should request a missing type twice, then an existing type, and expect null, null, then valid data with no exception.